The extension helpers that narrow a collection of diagram objects to those matching a set of type-name ids have names that say nothing about what they do. One returns plain objects and the other returns a chosen object type. Call sites in the property editors and the edit routines are hard to read or review, and it is easy to pick the wrong helper. I want both helpers under one clear, descriptive name that matches what they do, with every caller updated. Filtering results and edit behaviour must stay exactly the same.

Today two helpers on LJz.DiagramObjectExtensions do the type-name filtering. E0mD takes a sequence of objects and a collection of id strings and gives back YJv.oJ2 objects. Y0m7<T> does the same but also keeps only instances of T, such as ImageBox, DynamicPanel, Repeater, Screenshot, TreeNodeObject or VectorShape. In this file they feed every bulk edit. The selection resolver picks all objects, nested ones included, or the current Selection, depending on whether the ids contain a particular entry. The PreserveCorners and FitToImage routines collect ImageBoxes. The panel routines, including GymI, collect DynamicPanels when no explicit panels are passed. jymV and its sibling collect generic objects.

The problem is readability, not behaviour. The two names are unclear, and few call sites tell a reader that ids are matched as type names. Nothing shows that one variant narrows to T. The comments around these calls, for example "Resolves the ids against all objects … and keeps only ImageBox instances", exist mostly to explain what the helper name should already say.

I'm going to give both helpers the single name OfTypeName: a non-generic overload returning YJv.oJ2 and a generic OfTypeName<T>. This follows the pattern of OfType, which already appears in the property editor next to these calls as Widgets.OfType<ImageBox>(). A reader then sees the parallel at once. I thought about two distinct names, one per variant, but the only difference is the type narrowing, and the type argument already says that. A single overloaded name is the shorter and more familiar choice.

The main risk with overloading is resolution. Calls without a type argument, such as OfTypeName(GetAllObjects(true), ids) or this.editor.Widgets.OfTypeName(this.widgetIds), must still bind to the non-generic version. If the generic parameter T appears only in the return type and the constraint, the compiler cannot infer it, so it should pick the non-generic overload. I still need to check the actual signatures to confirm that. The extension-method form, as in Widgets.OfTypeName<Screenshot>(…), and the static-call form both have to keep compiling. Null handling must not drift either. In the selection resolver, ids can be null and is passed straight through on the Selection path. Whatever the helper does with a null collection today, it should keep doing.

Every caller has to move with the rename. In this file that means the selection resolver, the image routines, the panel routines and the two generic-object routines. Other files use the helpers too: the widget-specific checkbox state code, the screenshot viewer, the hint-on-focus selector, the link and image handlers, and the code that calls gM2.bM9.GymI, jymV and wym2 with pre-filtered lists. There are probably more call sites elsewhere. A full build will catch any I miss, since the old names disappear. Nothing in the surrounding logic changes. Materialization through ITqD, the emptiness checks with PTqx, the context fallbacks and the batching through BeginBatch all stay as they are.

A test should pin down that filtering is unchanged. On a mixed set of objects, the generic overload should return only matching instances of the requested type, for example ImageBox. The non-generic one should return all objects whose type name is in the ids. The same checks should cover nested objects reached through GetAllObjects(true), and a null or empty id collection should behave exactly as it does now.